The native newsfeed bridge class has a lot of needless ceremony. Getters copy the native result into a local and then return it on the next line. The uint-to-bool helper uses a double-negated comparison. The board appear and disappear callbacks wrap method groups in explicit Action constructors. None of this is wrong, but it makes a small interop class harder to scan and keeps it out of step with the rate-popup bridge, which is being tidied the same way. Please simplify it so that every public method and callback behaves exactly as it does today.

This class is a thin wrapper over native `mc_newsfeed_*` functions. Each public getter calls a native function and converts the result where needed. `GetUnreadMessagesCount`, `GetUnreadUrgentMessagesCount` and `GetMessagesCount` go through `UintToInt`, `CanShowUrgentBoard` and `IsRunning` go through `UintToBool`, and `GetMinimumSessionDuration` and `GetUrgentMessagesDelay` return the native int directly. Every one of them first stores the value in a local with a descriptive name and then returns that local. The names add nothing, because the method name already says what the value is. The four static board callbacks are guarded by `#if !UNITY_EDITOR || MC_DEBUG`. Each one queues `new Action(manager.OnBoardX)` on `callbackEvents`.

There is no bug to fix here. The need is readability and consistency. I want each getter to be a single return of the converted native call. `UintToBool` should become `inputVal != 0`, which means the same thing as `!(inputVal == 0)` and reads more directly. In the callbacks, the explicit `new Action(...)` wrapper is redundant. Passing the method group lets the compiler build the same delegate, provided `AddEvent` accepts an `Action` and has no overloads that would make the method group ambiguous. That needs a quick look at the `callbackEvents` type, although the rate bridge is being moved to the same conversion. I am deliberately not touching the `UintToInt` helper or the native signatures. I am also leaving the preprocessor guards and the `MonoPInvokeCallback` attributes alone, because those are what make the reverse P/Invoke work under AOT.

I considered going further and turning the getters into expression-bodied members. I am keeping block bodies because the Unity C# language level this project targets may not support them. Block bodies also match the style of the setters and the rest of the file.

The edge cases are about keeping semantics identical. `manager` is still dereferenced when the method group is converted, exactly as with `new Action(manager.X)`. A null `manager` therefore still throws at the same point. The Newsfeed callbacks also still lack the null checks that the rate bridge has, and I am not changing that here. Evaluation order is unchanged, because the native call still happens before the conversion. The stray space in `mc_newsfeed_unreadUrgentMessagesCount ()` is harmless, and I leave it as it is. The companion edit in the rate-popup bridge makes the same `AddEvent` simplification for its four popup callbacks, so both classes end up consistent.

For tests, existing behaviour should be pinned down through the public surface. `UintToBool` should give false for 0 and true for 1 and for large values like `uint.MaxValue`. The count getters should return whatever `UintToInt` produces for the native values. Each board callback should enqueue exactly one event that, when run, invokes the matching `manager` handler. Because the native calls only exist on device, these tests are probably best run under a debug build with `MC_DEBUG` and a stubbed native layer, if one exists. Otherwise a device smoke test of board appear and disappear is enough.